The code that emits the enumerator and element types sets method and constructor attributes with flag combinations that are hard to read. Access is written as "family-and-assembly plus family", which looks like protected or internal access when it is meant to be public. The vtable *mask* is passed where the new-slot flag is meant. Anyone reviewing or changing these generated types has to work out the bit values to know what is actually emitted. Please express the intended visibility and slot behaviour plainly. The generated types must behave exactly as they do now.

Every generated member in the two enumerator builders and in the element type builder gets its attributes from unusual combinations. Constructors, `Reset`, `Dispose`, `MoveNext`, both `GetEnumerator` overloads and the element property getters all use `FamANDAssem | Family`, and the virtual members add `VtableLayoutMask`. The explicit `get_Current` implementations already say `Private`, but they also carry `VtableLayoutMask`. Read literally, these say "both protected-and-internal and protected" and "the whole vtable layout field", which is not how anyone would describe an interface implementation.

I check the numbers before touching anything. In the member access field, `FamANDAssem` is 2 and `Family` is 4, so OR-ing them gives 6, and 6 is `Public`. `VtableLayoutMask` is 0x100, and its only non-zero value is `NewSlot`, which is also 0x100. So the emitted metadata is already public, new-slot, final and virtual where intended. Nothing is broken at runtime. The problem is that the source hides its meaning. It is unclear how these spellings came about. They are also fragile: someone "fixing" the access by dropping one of the two access flags would silently make members `Family` or `FamANDAssem`. Those members would no longer satisfy the interface, or would fail type creation.

The fix is to write the names that match the bits: `Public` instead of `FamANDAssem | Family`, and `NewSlot` instead of `VtableLayoutMask`. Everything else in each combination stays as it is. That means `Final`, `Virtual`, `HideBySig`, and `SpecialName` on the getters, and `SpecialName | RTSpecialName` on the element type constructor. The private `get_Current` members keep `Private` and only swap the slot flag.

I considered adding a helper or shared constants for "public interface implementation" attribute sets, since the same combination repeats many times. I am keeping this to a name-for-name substitution instead. The goal is that the output stays bit-for-bit the same, and a one-to-one replacement is easy to verify by reading. Factoring the repetition out can be done separately once the spelling is honest.

Edge cases are few, because the values are identical. I still go over every site in both builders: the constructors, `get_Current` (object and typed), `Reset`, both `GetEnumerator` overloads, `Dispose`, `MoveNext`, the element constructor and the element property getters. I want none left with the old spelling, so the file is consistent. The enumerator constructors keep only `HideBySig` alongside `Public`, exactly as before. I do not add `SpecialName` there, because that would change output. Whether the `Constructor` wrapper adds those flags itself is worth a look, but it is outside this change. Nothing else in the project should need to change, since callers see the same types.

For tests, the useful check is that behaviour is unchanged. I would generate both enumerator kinds and the element type, then use reflection to check a few things:
- The constructors are `IsPublic`, and `MoveNext`, `Reset`, `Dispose`, the `GetEnumerator` methods and the element getters are `IsPublic`, `IsVirtual`, `IsFinal` and carry `NewSlot`.
- The `get_Current` implementations are private and new-slot.
- Enumerating a result through `IEnumerable<T>` still works.
- The non-generic `GetEnumerator` and `Reset` still throw `NotSupportedException`.

Comparing the raw `MethodAttributes` values against the old numeric values pins down that nothing moved.